The UI tests each carry their own copy of the login sequence, and the copies drift apart. Some of the waits can hang or give up too early when the lobby keeps the UI thread busy. In the session test, the check on the CREDITINFO balances can be flaky. The suite should share one login path and have waits that are bounded and reliable.

Every test class has its own `LoggedIn` helper. Each one launches an `AppHarness`, taps `lblConfirm`, types the user name and password, taps `Btn_Login`, and then spins until `App.objMainUserViewModel.UserId` matches the server's account. I'm moving that sequence onto `AppHarness` as one static method. In this file, `LoggedIn` becomes a one-line forward to it, so existing call sites keep working. The other test classes get the same forward. The class that also clears `PlayerNoteData` keeps its extra line after the shared call.

The session test sends "CREDITINFO\t777.5\t9\t40" and today waits only until `PlayerChip` reads 777.5. Straight after that it asserts `VIPChips` is 9 and `PlayerTourneyChips` is 40. If the view model sets those properties one at a time, the chip value can land before the tourney chips do, and the assert can read a stale value. I'll extend the spin condition so it also waits for `PlayerTourneyChips == 40`. The test should still pin down all three values the message carries.